Importing a file from the dialog fails when the chosen file is open in another program. An exception is thrown instead of the file being read. The error also never reaches the import's own error handling. The import should read files that other programs still hold open, and any failure to read should be caught and reported.

Today the worker thread started from button1_Click posts the dialog, the file read and the message boxes to the form's thread with BeginInvoke and returns at once. The FileStream there is opened with only FileMode.Open, which asks for read-write access and shares only reading, so a file another process has open throws. Because BeginInvoke does not wait, that exception surfaces on the UI thread, outside the try around it. The finally also clears isThreadAlive before the import has really finished, which its comment only half admits.

I keep the work on the form's thread, since OpenFileDialog needs STA, but switch to Invoke so the worker blocks until the delegate completes. An exception in it is then rethrown on the worker and lands in the existing catch, and isThreadAlive is reset only afterwards. That is why I don't move the dialog onto the worker, which would need its own STA setup. The stream is opened with FileAccess.Read and FileShare.ReadWrite so files held open by writers are still readable. A test should import a file locked by another writer, and check that an unreadable file goes through the catch and that the button works afterwards.